The command parsers copy the injected database and player-entity parser services into throwaway local variables before using them. The copying adds noise and naming drift (_database, db, playerParser) without adding behaviour. Parsing should read the services directly, with identical results.

In this admin command's ParseMessage, the first thing done is to assign _databaseSR to a local _database and _playerEntityParserSR to a local _playerEntityParser. Those locals are then used once each: for GetOrCreatePlayerAsync on the sender and for ParsePlayerAsync on the second entity. NewCommand does the same with db and playerParser. The locals only alias the service fields, so they are pure indirection. They shadow nothing useful, and a local named _database looks like a field, which confuses readers.

I'll drop the locals and call _databaseSR and _playerEntityParserSR directly at each use site, in this command and in NewCommand. I'm also dropping the redundant null-forgiving operator on the parser. Control flow stays the same, including the early null return and the blocking .Result calls. A test should confirm that Owner and Player are still populated the same way. With only one entity, Player stays unset.